The REST client tests spin up their own throwaway HTTP server on a free loopback port, inline, inside a helper. The new crawler tests need the same kind of local server, answering each request with a page of their choosing. The server setup should live in one shared place so both test classes use it instead of copying it.

Right now Serve in RestAPIClientTests does everything itself. It opens a TcpListener on port 0 to find a free port, builds an http://127.0.0.1 prefix and starts an HttpListener on it. Then a background Task loops forever: it records the Cookie header, appends the "site" cookie and closes the response with no body. The crawler tests I'm writing need the same loop, but they must return HTML (the request path) and record the user agent. The proxy test also needs just a free port. So I'll pull the port probe out as FreePort and the serve loop out as LocalServer.Start. Start takes a callback that gets the request and response and returns the page text, which the loop writes as UTF-8 before closing.

Serve then reduces to one Start call. Its callback records the cookie, appends the cookie and returns an empty string, so the cookie behaviour is the same as before. Writing zero bytes should leave the response empty, as it was. The probe-then-stop port has a small race. It was there before and I'm not changing it. The existing cookie tests should still pass unchanged. They are the check that the refactor kept their behaviour.